When the network settings are loaded and shown, the view model ends up changing BNCDataProvider instead of just displaying it. Its property setters write the values back to the provider, or clear them when DHCP is on. So simply opening the page can alter or erase the stored static addresses. Loading should leave the provider exactly as it was read, and only the user's edits should change it. The screen must still show all the loaded values.

Today the load branch copies the addresses, mask, gateway and DNS servers from BNCDataProvider into locals. It then assigns them through the public properties IPAddress, SubnetMask, DefaultGateway, PrimaryDNS, SecondaryDNS and DHCPChecked. The locals protect the reads from the setters' writes, but the setters still run. Each one writes its value back into the provider, and the DHCP path clears it. So when IsBNCDHCPEnabled is true, the static addresses the provider held are gone once the page has loaded. Even without DHCP, the provider is rewritten from strings it just produced. The display should not have that side effect.

I want to assign the backing fields _ipAddress, _subnetMask, _defaultGateway, _primaryDNS, _secondaryDNS and _dhcpChecked directly. Then I raise one NotifyPropertyChanged with an empty name, which tells the bindings that every property changed and makes them re-read everything. Reordering the setter calls or adding a suppress flag to each setter would be more fragile. I still need to check whether any setter does more than write the provider, such as updating enabled states or derived properties, because that work will no longer run on load. The "not a change" reset right after should still apply. A test should load a provider with DHCP enabled and stored static addresses, then assert that the provider is unchanged. It should also check that the bound properties report the read values and that a later user edit still writes through.